The Form4 kadro puantaj tests leak state from one test to the next. Each test ends by closing the form directly, which skips the normal exit path. The form instance, and the dialogs opened during a test (Form31, Form8, Form9), are closed but not released, so a later test can reopen a leftover instance instead of a clean one. Results then depend on test order. Every test should leave the screen the way a user would, by exiting without saving, and should free any dialogs it opened. The next test must then start from freshly created forms.

Right now every scenario passed to Form4teCalistir ends with f.Close(). The dialog handlers registered in Ortam.Diyaloglar for Form31, Form8 and Form9 click a button and then call d.Close(). For Form8 the handler only closes the form when i = 2. Close on a form shown as a dialog only hides it. The object stays alive, and a default-instance reference such as Fm.Form31 probably keeps pointing at it. The next test then gets the old controls, grids and selections instead of a fresh form. Form4 is in the same position: f.Close() bypasses the application's own exit button, so whatever cleanup or prompt hangs off that button never runs in the tests.

I want Form4 closed the way a user closes it, with the CIKIS button, Button4. That path probably asks whether to save, so the test has to answer through Ortam.Cevaplar. I enqueue MsgBoxResult.No so nothing gets written, then call f.Button4.PerformClick(). According to my understanding of that path, Form4 is closed and disposed, and the next open builds a new Form4. I put this in one small shared helper next to the existing helper that clicks Button1, so all five call sites close the same way. I could add Dispose after f.Close() at each call site instead. That would still skip the real exit path, including the save question, which the tests should exercise anyway.

For the dialogs, the simplest fix is to call d.Dispose() right after d.Close() in each handler. Disposing the instance makes the next default-instance access create a fresh form, which is what isolation needs. In the Form8 handler inside the loop, close and dispose should both stay under the i = 2 condition. On the earlier iterations the dialog is probably reused across clicks, and disposing it early would break the later passes. Writing both calls on the same single-line If with a colon keeps them together under that condition.

There are edge cases in the order of the enqueued answers. Several tests already queue MsgBoxResult.Yes for other prompts, for example to load the last saved work or to confirm inside Form9. The No for exiting is enqueued just before Button4 is clicked, so it should be the next answer consumed, as long as earlier prompts in the scenario have already used up their answers. If the exit path shows no prompt on some run, a No is left in the queue and could leak into the next test. I still need to check whether Ortam clears Cevaplar between tests. I also need to confirm that Button4 really disposes the form and does not just hide it, because the comment I'm writing depends on that.

Nothing outside the test file should have to change, assuming the Button4 handler already does the close-without-save behavior. The assertions on labels, totals, dialog counts, messages and snapshot comparisons all stay the same. Only teardown changes.

What the tests should pin down after this is that each scenario sees a fresh Form4 and fresh dialogs. The backup/restore round trip should still produce the "Yedeginiz Basariyla Kaydedildi" message. The "not found" messages should still appear when no prior work exists. The reload test should still get an identical grid snapshot. Running the tests in a different order should not change any outcome. That is the real signal that the state leak is gone.